The parsing helpers in the static Extractor class (Extract, Transpose, ExtractMatrixComplex, ExtractMatrix and ExtractVector) can only be called as plain static methods, such as Extractor.ExtractVector(text, converter, n). Callers that read values out of device text have to write the class name every time and nest calls inside one another, which makes conversion code hard to read. Callers should be able to call these helpers directly on the string or matrix they work on, like other helpers in the codebase. Existing static calls must keep compiling and behaving the same.

Extractor is a static class. Its public helpers take the source as their first parameter: a string for Extract, ExtractMatrix, ExtractVector and ExtractMatrixComplex, and a jagged T[][] for Transpose. Extract hands the string to a converter together with CultureInfo.InvariantCulture. The other helpers walk the text and build a vector or a matrix. None of them can be called on the value itself, so every caller names Extractor, and chains such as extracting a matrix and then transposing it end up nested inside each other.

I want to add the this modifier to the first parameter of each of these five methods. That makes them extension methods and changes nothing else. A static class can hold extension methods, and the this modifier does not change the signatures, so every existing static call still compiles and produces the same result. I could add wrapper methods instead, but that would double the API for no gain. The other new helper code in the project already uses extension methods, for example DeepCopy on arrays and EqualsWithTolerance on double?. Following that style keeps things consistent.

There are edge cases to weigh. Extensions on string show up in IntelliSense on every string wherever Extractor's namespace is imported, and Extract<T> is a very generic name, so it could clash with another Extract extension. A Transpose extension on T[][] could also become ambiguous if another static class declares the same extension. I should search the solution for extension methods with the same names. Callers may switch to the new style bit by bit, but nothing forces them to. For tests, I would pin down that calling as an extension and calling as a static method give identical results, for example a vector parsed from a decimal string under the invariant culture, and a transposed 3x2 matrix with rows = 2 and columns = 3.